In the QuavaDex web service, an image upload with no image attached is not turned away with a clear validation message. It goes on into processing or the database and fails in a confusing way. Separately, link IDs longer than 100 characters get truncated when a building is saved. Uploads without an image should be rejected up front with "Image is empty", and longer link IDs should be stored intact.

In this file, the asset image upload method builds missingParams. It only checks whether assetID is 0 before it proceeds. A null image is not caught there, so it probably fails later with a null reference, or writes an empty image to the database. The caller gets no useful message. I'll add a null check on image next to the assetID check, using the same "… is empty" plus newline pattern, so both problems are reported together. The same guard needs to go into the other upload methods for jobs, job defects, building photos and purchase invoices.

Separately, in the building save, the @LinkID parameter is declared as VarChar(100). Longer values are cut off silently. I'll widen it to 500. The stored procedure and the column probably need to match, and that still needs a look. Tests should check that a null image returns "Image is empty" and that a LinkID longer than 100 characters round-trips intact.